The directory panel opens files in the viewer with a view-type value that describes file-type detection, not where the request came from. Other callers (command line, database) identify their own source. Files opened from the directory list should identify themselves as coming from the file list, so the viewer treats them consistently.

Right now the directory panel calls ViewFile with VT.VFT_AUTO_DETECT in four places. Two are in the handler that opens one file with NW_Decide or passes several files as one array. The other two are in the launch code that either builds FLs for a multifile view or opens Curdir plus the single selected file. The other callers of ViewFile are moving to values that name their origin: startup files use VT.CommandLine, and the grid and record navigation use VT.DBMS. So the second argument is probably meant to say where the request came from, and auto-detect no longer fits here. I will pass VT.FileList in all four calls.

Both overloads need the change: the single path with NW_Decide and an empty layout, and the array form. Otherwise one path reports a different origin than the other. The window mode and layout arguments stay as they are, and so does the thumbnail branch that only sets ThumbNailObj.CurrentFile. I still need to check how ViewFile and the VT enum treat the new value. A test should confirm that single-file and multi-file opens from both places reach ViewFile with the file-list origin.